Link hit areas come out in the wrong place whenever a page or a form is drawn under a transform: moved, scaled or nested inside another form. Links inside a layer's or form's current group ignore the transform the caller supplies, so clickable regions don't line up with the drawn content. Every link should report the caller's accumulated matrix.

Today VisitLinks(ILinkVisitor, AffineMatrix) walks each layer's currentGroup but starts from layer.currentGroup.Transform rather than the matrix passed in. So anything the caller supplied, such as a page offset or scale, is lost for grouped links. Page-level PathElements already get the caller's matrix unchanged, so grouped and ungrouped links disagree. The form case has the same fault. It starts the form's currentGroup from its own Transform instead of the accumulated form matrix, even though the parent's PathElements just above are visited with that matrix. The group's transform also looks likely to be applied twice. The Group case already composes its own Transform onto the inherited matrix, and it presumably does that for the current group too once visited.

The fix is to pass the inherited matrix in both places and let the Group case do the composing. That keeps a single place where group transforms get applied. I'll update both comments to match. A test should put a page link and a grouped link under a non-identity caller matrix, plus a form with a transformed current group. It should check that each link reaches the visitor with the caller or form matrix composed with the group transform exactly once.